The Weapon and Region tabs in the modern menu each show a grey panel with a "No weapon options in this build." or "No region options in this build." note. Neither tab has any feature behind it, and the note only adds clutter. Both tabs should show just their title on an otherwise empty page, with no explanatory note.

Right now RenderModernWeaponTab and RenderModernRegionTab each call DrawContentTitle and then DrawEmptyTabNote with a fixed message. DrawEmptyTabNote draws a dark filled rect at a fixed offset under the title, sized to the tab width minus margins. It then lays a label over it, using a new GUIStyle built from GUI.skin.label with font size 14, left-middle alignment and semi-transparent white text. The title alone already names the tab, and the empty page below it makes clear there is nothing to configure, so the note is redundant.

I'll drop the DrawEmptyTabNote calls from both renderers and delete the helper itself, since these two tabs appear to be its only callers. I still need to search the rest of the partial class for any other call before deleting it. I'll update the doc comments to say each tab is a titled, empty page. The width and height parameters stay, so the render signature matches the other tabs. Any check should confirm that both tabs draw only the title and that the build has no leftover reference to the removed helper.